In the main form's work map, several things misbehave. Hovering over a shape shows no hint. Turning the mouse wheel changes the scale without redrawing the picture. The "create isoline" dialog cannot redraw this map's isoline layer when confirmed. All three should work from the main form.

In the main form, the mouse-move handler forwards the event to OwnerShapeManager.OnMouseMove but never calls ShowText. That helper sits right below it under the "mouse info as Hint" comment, so nothing updates the hint window while the pointer moves. The wheel handler forwards to OwnerShapeManager.OnMouseWheel, which changes the viewport scale, but nothing repaints myPicture, so the new scale only shows after some later paint. barButtonCreateIsoline_ItemClick builds CreateIsolineConfigForm with null, so the dialog has no ShapeManager to draw into.

My fix is to call ShowText(e) at the end of mouse-move, and to call myPicture.Invalidate() after the wheel is forwarded. I prefer invalidating over painting directly so that Windows merges redraws. I will pass OwnerShapeManager into the dialog; the other form gets the same change. The dialog gains a ShapeManager constructor, finds the "等值线图" container's ShapeIsoline on OK, and invalidates the canvas parent. The Select-mode press and release handling also has to leave selection and dragging alone while a rubber band is active. Tests should check that the hint appears over a well and hides away from shapes, that a wheel step triggers a paint, and that the dialog redraws the isolines.